The cross-promo component can load a promo, but calling ShowPromoWindow does nothing, so the promoted game never appears. It should open the window showing the loaded promo's cached icon, with a Play button that takes the player to that game's store page. While the window is up, the banner ad should stay hidden. Each show should be recorded so later pacing decisions work, and the next game should be promoted next time. The image server address is also hard-coded in the download and should be settable per scene.

Right now ShowPromoWindow has an empty body. The loading side already does its work: it downloads the icon through downloadImage and tracks _curPromoSpriteUrl and _curPromoPkg. The window is simply never filled or activated. I'm going to make the method return early unless AdLoaded is set, which covers callers that ask before the download finishes. Otherwise it reads the cached icon from Utils.GetImagePath(_curPromoSpriteUrl), since that is where the icon is stored under its own file name. It builds a Texture2D and a centred Sprite for PromoImage from those bytes, and then turns PromoWindow on.

The Play button has to point at the current package. I'll call RemoveAllListeners before adding getBtnAction(_curPromoPkg), because otherwise repeated shows would stack old handlers that open stale store pages. The banner should be hidden through MobileAdsManager.Instance. I'll guard that with a null check so scenes without an ads manager don't throw. Bookkeeping goes into PlayerPrefs: the keys are FirstShowCross, AdsLastShowed (current ticks) and AdsFullIndex, which is incremented so the next game in the list comes up next time. I still need to confirm that CanShowAds and the loader read those same keys and wrap the index correctly.

The hard-coded address in downloadImage becomes a public ImageUrl field. Its default is the same address, so current behaviour stays the same while a scene can override it. A test should check that nothing happens before loading. After loading it should check that the window is active, the banner is hidden, the index has advanced, and a single Play click opens the right store page.